When the application starts on a non-Windows host, the settings, log and cache folders get bad paths. The startup code joins directory names with hard-coded backslashes, so on Linux or macOS it creates oddly named folders, or fails to create them, instead of nested directories. Path construction should follow the host platform's conventions so the same build runs anywhere.

Right now the startup block builds `DataFilePath` by appending the literal "setting\\CSLNFiles" to `m_RootDir`, and `logpath` the same way with "setting\\Logfiles". It then adds a trailing "\\" to both `_staticWorkingDir` and `DataFilePath`, and builds the cache-library folder as `MARCCacheFolder + "\\CacheLibrary"`. On Windows that is fine. Elsewhere the backslash is an ordinary filename character, so `Directory.CreateDirectory` makes a single folder named "setting\CSLNFiles" rather than a nested tree. Every later concatenation onto `DataFilePath` or `_staticWorkingDir`, including the `LoggingBasePath` handed to `RuntimeInfoWriterBase` and the "MARCCaches" folder, inherits the wrong separator.

My plan is to join the two-part relative segments with `Path.Combine` and to use `Path.DirectorySeparatorChar` for the trailing separators. I am keeping the trailing separator rather than dropping it, because downstream code probably concatenates filenames directly onto these bases. I still append the combined relative part to `m_RootDir` instead of combining it, since `m_RootDir` presumably already ends in a separator and I don't want to change that contract here. That assumption is worth checking. The cache-library path can be a plain `Path.Combine`, since `MARCCacheFolder` has no trailing separator. Other places in the project that hard-code "\\" still need a look. A test should pin down that on a Unix-style separator the created directories are nested, and that `_staticWorkingDir` and `DataFilePath` end in the platform separator.